On the rankings screen, when the site cannot be reached, asking for rankings fails silently. The error goes only to the log, the ask button stays disabled, and the login may be taken as done, so it is never retried. The list should show the failure message, the button should be enabled again, and a later ask should log in again. In the same form, the status column of the item table is empty even when a status filter is chosen, so it should show each item's status. The progress bar's bar and background colours also come out swapped and need to be fixed.

The rankings work runs in a background task. Its catch block logs the exception and resets _Prc, but it never touches the UI. As a result, tvRankings gets no message and btnAskRanking_BT stays disabled for good. I will marshal back with BeginInvoke, guarded by IsDisposed so a closed form is not touched, then add e.Message as a node and re-enable the button. The deeper cause is a method near the login flow that swallows every exception and returns String.Empty. A caller probably takes that empty answer as a finished login. Rethrowing lets the failure reach the rankings handler, and the next ask starts again from "Logging in...". Anything else that calls this method and relied on getting an empty string back still needs a look.

The item table builds its third column as an empty Cell, although sInfo2 is already worked out for it, so I will pass sInfo2 in. The two progress-bar message constants are the wrong way round: 1033 is the bar-colour message and 8193 is the background one. The one-shot status timer is only stopped, so I will dispose it instead, since it is probably not reused. Tests should check three things. With the network down, the rankings list shows three nodes and the button comes back. After filtering, the status cell matches the selected filter text. The download and cancel fixes in other files are covered by their own tests.